The shared Helpers members that Stadium depends on have names nobody can read: cwe, cvs, cxs, cwz, cxh, and feb, the settings/ini object. The same is true of other Helpers members used across the game systems, such as hrh and cvw. A reader cannot tell from a call site what these do, and every caller pays that cost. Each member should get a name that says what it does: seeding from the clock, starting a coroutine, matching a substring at a position, reading a character, splitting and trimming, the settings file. Behaviour must stay exactly the same.

In Stadium, Initialize seeds from Helpers.cwe when Seed is 0. The zone toggle launches ZoneToggleRoutine through Helpers.cvs. The seat-zone filter uses Helpers.cxs to test whether a zone name matches one of the CTe.gjf entries at offset 0, and Helpers.cwz to read the character at index 5 and compare it with '3'. Scene loading reads Mesh, Light, ForceSunInBack and Indoor from Helpers.feb. The aspect-ratio parse splits on ':' with Helpers.cxh. None of these names tells me what the call does. I can only work that out by opening Helpers each time.

The problem is naming and nothing else. I want call sites that read as plain intent: ClockSeed, StartCoroutine, MatchesAt, CharAt, SplitTrimmed, and Settings for the ini object. I could wrap each old member in a new well-named one and leave the old names in place. That only adds indirection and keeps two spellings alive for the same thing. Renaming the members directly and updating every reference is cleaner, because this is one consistent vocabulary across the project.

The change reaches well beyond Stadium. CGameSys assigns Helpers.feb from OpenIniFile and reassigns it to a profile IniFile. It also sets its Parent, calls MergeDefaultIniValues, and seeds m_Random with cvw and cmj with cwe. CourtScene writes the Intern WideBorder values and reads Camera and Game keys through feb. MenuSystem reads hrh for input timing and writes Menu InGame through feb. Every one of these references has to move in the same step or the build breaks. Other Helpers members such as hld and cmj may keep their names for now. I need to check whether anything finds these members by string or reflection, since a rename would silently break that.

The edge cases are about keeping semantics identical. MatchesAt has to keep the position-0 check. CharAt has to return the same value for short strings as cwz did. I should check what cwz does when a name is shorter than six characters, because the seat-zone condition XORs that comparison with x==0. SplitTrimmed has to keep whatever trimming cxh did, since the one-part versus two-part branch in the aspect-ratio code depends on its result length. StartCoroutine is a static on Helpers and not the MonoBehaviour method, and calls still resolve to Helpers explicitly. Settings keeps the Parent chain and FilePath behaviour because it is the same object under a new name.

Because this is a pure rename, the compiler is the main safeguard. A short regression check is still useful. With a fixed Seed, Initialize should keep the Seed value unchanged. An aspect ratio written as "16:9" should still parse to the same float as before, and a single-value ratio like "1.7777" should still parse as-is. The seat-zone enable pattern for a sample set of zone names should match the prior result. Settings reads for a scene's Mesh and Light should still fall back to "Stadium01" and 1f.